Item-set mapping in the publisher is fragile now that the project's own types share names with the OAPI item models. Item sets must still be told apart from plain items and mapped as sets, and the tag-group call should say plainly whether the owner is an item set.

Today `From` decides between `MapItemSetDto.From` and a plain `ItemDto` with `item is ItemSet itemSet`. That relies on the bare name `ItemSet` resolving to the OAPI model. The parameter is already written as `Api.Oapi.Items.Item`, which suggests the short names are no longer reliable here. If another `ItemSet` is in scope, the check becomes ambiguous, or it quietly tests the wrong type and every set is mapped as a plain item.

I'll write the full `Api.Oapi.Items.ItemSet` in the pattern, the same way the parameter is written, instead of adding a using alias. `MapItemSetDto.From` and `PublishItemsViewDataContext` need the same qualification. The named argument to `MapTagGroup.From` becomes `isItemSet: false`, which probably has to match that method's parameter name. It still passes false, because this branch only handles plain items.

A test should check two things: an OAPI item set is routed through `MapItemSetDto`, and a plain item gets its tag groups mapped with the item-set flag off.